When no service name or display name is configured, the SSH service host should fall back to this program's own assembly name. Right now the fallback can pick up a framework or library assembly's name, so the service may register and display under the wrong name.

Today the fallback for configuration.Name and configuration.Display is Assembly.GetCallingAssembly().GetName().Name. GetCallingAssembly returns the assembly of whatever method called the current one. Here that code sits inside a configurator lambda that is probably invoked by the service-hosting library, not by our code. It can also shift under inlining. So the name can come out as the hosting library's assembly rather than ours, and the comment saying "the calling assembly's name" reflects that confusion.

The wanted fallback is fixed: this program's assembly. typeof(Program).Assembly names it directly and does not depend on call-stack position. Assembly.GetEntryAssembly is another option, but it can be null or different under some hosts and test runners, so the typeof form is sturdier. Both the service-name and display-name fallbacks change together, and the comment is updated to match. Explicitly configured names are still used as before. A test should leave Name and Display unset and assert both resolve to the Program assembly's name.